The delivery menu form class is named Menu_Delivery, with an underscore that breaks the project's naming conventions and draws analyzer warnings. It also keeps a private BelviFen.CEP field, _cp, that nothing appears to use. Related files carry many unused using directives. The form should follow the normal PascalCase naming, and the dead field and imports should go. This makes the delivery code easier to read and search without changing behaviour.

Right now the form is declared as Menu_Delivery. That name appears in the class declaration, in the constructor that takes satCabecario, TROCO, PDN, PCT, IDV_ and the list of ints, and in InitializeComponent, where it is passed to ComponentResourceManager through typeof. I rename all three to MenuDelivery. The typeof use matters most. The resource manager looks up the form's .resx resources by type name, so the resource file probably has to move with the class too, or the designer resources will not load. I also drop the private _cp field. It looks unused, but I want a build to confirm that nothing assigns or reads it.

Every caller that creates the form with new Menu_Delivery(...) has to change as well. Code that only reads public members like _venda after showing the form does not have to change, since those member names stay the same. I still need to check this across the project. In the same pass I remove unused using directives from two files in BelviFen.Controls. This is only safe if nothing in those files resolves a type through them, so the compiler is the real check. I am not adding new tests. What to verify is that the solution builds, that the delivery form opens with its resources (icons, images) intact, and that the caller still gets the comanda number back after btped_Click closes the form.